Several movement inputs misbehave. On a touch screen, when an earlier finger lifts, the left joystick can start following a different finger. If the owning finger lifts while the tablet is open, the joystick stays claimed, and a later unrelated touch reusing that finger ID drives the player. Joystick movement also doubles the vertical speed, so falls speed up. In VR, the secondary grip ignores flipped controllers, and pitching the head should not change the walk direction, which should follow only the head's heading. Each input should track exactly what the player is doing.

In Joystick.JoystickUpdate the owning finger is looked up by treating fingerId as an index into Input.GetTouch. There is a clamp to touchCount - 1 when the ID is out of range, and an early return when touchCount is 0. Touch indices shift whenever an earlier finger lifts. With fingers 0, 1 and 2 down and finger 0 ending, index 1 now holds finger 2, so the joystick reads the wrong finger. Also, when the owning finger lifts while the joystick is not updating, as when the tablet is open, nothing clears fingerId. The early return on zero touches hides this, and a new touch that later reuses ID 1 gets picked up. So I plan to scan the current touches for a matching fingerId. If none is found, I reset fingerId to -1 and return. I drop the touchCount == 0 check, because an empty touch list should also release the finger. Clamping the index or keeping it in a cache would still break when touches reorder, so a search by ID is the right fix.

In JoystickMovement.MovePlayer, moveVel.y is set to rb.velocity.y and then the whole vector is multiplied by 2. Every frame this doubles the falling speed. Only x and z should be scaled, and y should be written back as it is. The footstep call still uses moveVel.sqrMagnitude, and I leave that alone.

In VRControls, gripSecondary always reads leftHand.grabGripAction.state, even when controllersFlipped is set. The hands share one grab-grip action, so I read it with GetState on the secondary hand's source, mirroring how triggerSecondary picks its source. The VR locomotion direction with a pitched head probably needs a fix elsewhere: the forward vector should be flattened onto the horizontal plane before use. That code still needs a look.

The tests should pin these points down. The first touch test starts three fingers, ends finger 0, and sets a downward velocity of -1. It then expects joystick input (0, 1) and the vertical velocity still at -1. The second part opens the tablet, lifts both fingers, closes the tablet, and starts a new finger 1 away from the joystick. The joystick must then read zero. The VR input test releases the right grip, presses the left, and expects the secondary grip value to be 0 in the configuration under test. The locomotion test rotates the head to (60, 90, 0) and expects the rig to move along +x.